When a BEM agreement (MP 936/2020) reduces an employee's schedule and salary, nothing stops it from covering a period when the employee is on a leave paid by social security. Such reductions must be refused during those leaves, with one agreed list of the leave kinds involved.

This class already holds shared rules about situation kinds. For example, `SituacaoGeraPerdaDSR` says which absences can cost the weekly paid rest. Nothing here says which leaves block a BEM reduction, so each BEM screen or check would need its own list. The blocking leaves are the ones social security pays:
- illness over 15 days
- work accident over 15 days
- maternity leave and its extension
- military service
- incarceration

Both `LicencaMaternidade` and `LicencaMaternade` exist in the enum. It is unclear which one the data uses, so I include both.

I am using a static array of `TipoSituacao` rather than a predicate like the DSR one. The leave filter is gaining `AdicionaTipoSituacao(IEnumerable<TipoSituacao>)`, so the array can go straight into a leave query. A `Contains` call still covers single checks. The array is public and mutable, so callers must not write to it.

Tests should pin down three things:
- the exact members, including both maternity spellings
- that illness of 15 days or less is not in the list
- that a filter built from the list returns only leaves of those kinds